In the advertisement details view, swiping to the last loaded advertisement starts loading the next page without waiting for it. If the user reaches the end again before that load finishes, the same page can be requested twice, which can add the same advertisements to the list twice. Only one next-page load should run at a time, and extra triggers during it should be ignored. A failed load must still allow a later retry.

Right now, when the current advertisement is the last item in AdvertisementItems, LoadMoreAdvertisementsAsync is fired without being awaited so that the detail fill-in can go ahead in parallel. The method only checks that the collection and currentAdvertisementPage exist and that LastPage is not true. Then it awaits GetAdvertisementsAsync with advertisementsPaging. The page number only advances after the fetch succeeds, so a second call made during the await reads the same paging state and asks for the same page. Its results get appended too, and the list ends up with duplicates. The existing comment even says this can happen.

I want the call to stay fire-and-forget. Awaiting it would block filling in the current item. So I'll add a private boolean guard in the view model. It is checked together with the existing conditions, set just before the service call, and cleared once the items have been appended. It must also be cleared in the catch block, or one failed request would stop all further loading. With the reset there, the retry-the-same-page behaviour stays. Everything runs on the caller's context after the await, so a plain field is probably enough without locking, but that is worth a quick look. I'll update the comment at the call site to match. A test should call the method twice before the first fetch completes and check that the service is called once and nothing is added twice. A second test should check that a failed fetch still lets a later call go through.